Items bought, picked up or spent have no count to go to: outside the weapons, which have their own list, nothing stores how many of each item the party holds, so giving, taking and checking items goes nowhere. Random encounters are also broken, because the table that ties a map cell to its enemy groups is never filled in and nothing reads a cell's group. I want item counts that are kept, capped and reflected in the carried-items list, and encounters that find their group from the map cell, taking into account any quest that changes an encounter.

Right now `map_monster_group_tbl` is a static field that is declared but never assigned, so anything that indexes it meets null. On the item side, the only counting is `get_have_item_num` and the weapon helpers (`get_have_wep_num`, `add_have_wep_item`, `del_have_wep_item2`). Weapons, item numbers 100 to 219, live in the held-weapon list at `scr_hensu[1750..]`. For everything else there is no store of counts, and nothing gets, adds, checks or sets one.

For the store I use `scr_hensu` from 4300, one short per item number 0 to 580, the range `have_item_list_err_chk` accepts. As far as I can find, nothing reads item counts from `scr_hensu`, and 4270 to 4899 sits unused between the symbol-enemy blocks in the enemy code. A separate array would also be possible, but keeping the counts in `scr_hensu` means they probably travel with the rest of that buffer when the game saves and loads. That still needs a check against the save code. I cap a count at 9999 so it fits the short. The 99 stacking limit stays with the callers.

The helpers work like this. `item_get` sends weapons to `get_have_wep_num` and reads the slot for everything else. `item_add` refuses weapons, clamps the result to 0 through 9999, and keeps the carried list in step. When a count rises from 0, the item goes into the list if the number is 500 or more, or if it is inside `item_dat_tbl` with one of the 176 bits set, and `have_item_list_chk` says it is missing. When a count falls to 0, `have_item_list_reset` rebuilds the list. `item_chk` takes its quantity from `item_chk_cnt`, using 1 when that is 0, and clears it before anything else, so even a rejected call leaves no stale count. For weapons it adds one at a time and returns 0 at the first failure, which leaves the earlier ones added. When removing weapons it takes at most what is held. It returns 1 only if the whole amount was possible. For other items it still applies the clamped change even when it reports failure. `item_dat_set2` sets an absolute count through `item_add`, so list upkeep happens there too.

For encounters, the cell value in `map_emy_data` minus 1 names a row of `map_monster_group_tbl`. `monster_group_get` returns -1 when the cell is 0, when x or y is off the map or the column is null, or when the row is missing or empty. Quest overrides go through a table of rows: quest number, map (-1 for any), group replaced (-1 for any), and new group. A row applies while `scr_flg[400 + quest]` is 1, the state `quest_accept` sets, and the first matching row wins. No quest changes an encounter yet, so the table is empty and the group passes through unchanged. The map table gets a plain form: row 0 holds encounter group 0.

Other parts must agree with that plain form. `monster_group_tbl` needs group 0 to be monster 0 alone. `monster_dat_tbl2`, `monster_stat_tbl` and `monster_life_tbl` need neutral rows: level 1 for monster 0, 100 percent scaling, and no life override. `monster_lv_chk` reads the map table through the same cell-minus-one rule.

A test should pin down the following. Adding to a zero count puts the item in the list, and dropping to zero rebuilds the list. Counts clamp at 0 and 9999. `item_add` and `item_dat_set2` ignore weapon numbers and numbers out of range. `item_chk` clears `item_chk_cnt` even on an out-of-range number. `monster_group_get` gives 0 for a cell of 1, and -1 for a cell of 0, a cell of 2, and a negative or too-large coordinate. `emy_group_quest_chg` returns its input unchanged.